The model class in Pelbevio.eTax.TaxService.Model types the reduction/exemption nature codes jmxzdm1, jmxzdm2 and jmxzdm3 as decimal. These are codes, not amounts, so they cannot hold values with leading zeros or letters, and they misrepresent the data. They need to carry the code text exactly as the tax system supplies it.

Today the three backing fields _jmxzdm1, _jmxzdm2 and _jmxzdm3 and their public properties are all decimal, the same as the neighbouring amount-like fields such as _jmksrq1. A "dm" suffix reads as a code (daima), and codes like this are identifiers: storing them as decimal drops leading zeros and rejects any alphanumeric value, and mapping from a string column or service payload probably fails or silently changes the value. The fix is to make both the fields and the properties string, keeping the names and the plain get/set shape so existing binding by name keeps working. I leave _jmxzmc1–3 alone in this step, although "mc" (name) fields being decimal also looks odd and probably deserves a separate look.

Changing the type breaks any caller that assigns a decimal or does arithmetic on these properties, so the data access layer that fills the model, any parameter building for inserts or updates, and any UI binding all need a look and adjusting. Null is now possible where decimal defaulted to zero, so consumers should handle a missing code. A test should round-trip a code with a leading zero, such as "0001", and check that it comes back unchanged.